Looking up a site survey in the XML data fails. The query built from a survey's finish, path, date and time values does not compile or evaluate, so the lookup never finds the matching survey node. The lookup should run and match a node on any of those fields, as the surrounding code intends, so that survey records can be located again.

The code builds an XPath predicate by taking a prefix from Support.EmbeddedStrings.ReadPackedString(137422) and then appending "or String(DFINISH) = …", "or String(PATH) = …", "or String(sDATE) = …" and "or String(sTIME) = …", each value wrapped with WrapXPathString. XPath function names are case-sensitive, and the core function is lowercase string(). "String" is not a known function, so xmlNav.Compile or the evaluation rejects the expression, and the method fails before SelectSingleNode can return anything. The fix is to lowercase the four function calls. I keep the string concatenation and the WrapXPathString quoting as they are, because quoting values is not the problem. Rewriting the query some other way would not fix the function name.

The first clause comes from the packed string, so I can't confirm its casing here. It probably deserves a separate check if the query still fails. A test should compile the finished query and select a node whose DFINISH, PATH, sDATE or sTIME equals the given value, including a value that contains a quote character.